The GD30v2 access-point tab no longer builds now that the shared configuration pieces live under the Configurator namespaces. The memory types sit in a top-level Memory namespace, and tab initialisation can receive an optional device model. The tab needs to compile and behave as before against this new layout, the same as the other configuration tabs being moved alongside it.

This tab still imports ProgramatorLX.Memory and uses Functions, frmAccessPointHistoryAdd and IConfigurationTab as if they lived in the ProgramatorLX tree. It implements a parameterless InitTab, calls Functions.TextFormatIP with a ref argument, and reaches ProgramatorLX.UICheck for stripToNumber. The sibling tabs are being switched to Memory and to aliases for Configurator.Tabs.IConfigurationTab and Configurator.Functions. They also change InitTab to take an optional Configurator.Logic.Device.IDeviceModel that defaults to null. This file has to follow, or it stops satisfying the interface and stops resolving those names.

I would rather add using aliases at the top than move the class into a new namespace or rewrite every call site. That keeps the file in ProgramatorLX.Tabs.Gd30v2, so designer code and the other tabs keep working unchanged, and only the external types get redirected. The default null on the deviceModel parameter keeps existing callers of InitTab() compiling. This tab does not need the model yet, so it ignores it.

TextFormatIP apparently now takes the TextBox by value, so the ref goes away. It only mutates the box, so that should be harmless, but I still need to confirm the new signature. UICheck is referenced by its full path, ProgramatorLX.Tabs.UICheck, where that type is presumably declared now. There is no behaviour change here. The real check is that the project builds, and a test that initialises the tab and round-trips PopulateGUI/CreateMemory would pin that down.